Adding or deleting a game profile can fail without any word to the user. If the game's folder cannot be written to, adding the profile throws an access error that the Add handler does not catch. If deleting a profile fails, for example because its folder has already gone from disk, the error is swallowed. The profile list and preset controls may also stay disabled. Both failures should show a clear message in the info box, and the form should return to a usable state. The tests should cover both cases.

The deletion branch of the remove handler runs its work inside a try with a bare catch that does nothing. The statements that clear the highlights and turn GameProfiles, LocalPresets and LazyPresets back on sit inside that try, after the delete. If anything throws first, they are skipped. The user gets no message, and the controls are probably left disabled from the confirm step. Only the status ticker and the button captions, which come after the try, get reset. The Add handler's catch takes only IOException, so an UnauthorizedAccessException from writing into a protected game folder escapes it.

For deletion I will catch Exception and write "Application profile deletion failed due to the following error: " plus the message into InfoBox. I will also move the highlight and enable resets, and the empty-list check, out of the try so they run on both paths. The old catch was already catch-all, so naming the exception only adds reporting and does not widen what is handled. For creation I am not switching to a catch-all. I will add a filter that accepts IOException or UnauthorizedAccessException. These are the two errors a failed file write in a folder normally raises, and other bugs should still surface instead of being shown as a profile error. Both cases share the existing "Application profile creation failed due to the following error: " text.

One edge case: after a failed deletion the profile probably stays in the list, because the removal from GameProfiles comes after the disk work. With the resets moved out, the empty-list check still runs, so GameProfiles is disabled only when the list really is empty.

Separately, the startup scan for a neighbouring .exe holds a non-generic enumerator from Directory.EnumerateFiles that is never disposed. That keeps a directory handle open longer than needed. I will switch it to IEnumerator<string> inside a using while I am working on file handling.

The tests need their own fixtures. In the add/update test I will seed a second profile, "Locked", whose ProfilePath points under /sys/kernel. Writing a renderer dll there should fail with an access error. After selecting it and clicking Add, the test should check that Info starts with the creation-failure prefix, that GameAdd reads "Add", and that GameProfiles is enabled. In the remove test I will seed a second profile, "Gone". After Racer is removed, the test should check that the list holds exactly "Gone". It then deletes Gone's profile folder on disk, clicks remove twice to go through the confirm, and checks the deletion-failure prefix and that both GameProfiles and LocalPresets are enabled. I will match on the message prefix only, since the exception text depends on the platform.

Adding these profiles also changes the list order. Index 0 is probably no longer Racer, so the existing Select(install, 0) calls have to become FindStringExact("Racer") lookups on the GameProfiles combo. The remove test's old check that the list ends up empty becomes a check on the remaining "Gone" entry.